The add-friend menu and the related friend screens have misspelled or unclear identifiers: "GetFirendInfo", "GetUseID", "DelTOUI", "DeleteFri", "myhs" and "callback2". There are also typos in doc comments ("firend", "mathod"). These names make the code hard to read and hard to search. The wanted outcome is clear, correctly spelled names and comments across the friend menus. Runtime behaviour must not change: searching, showing the user's ID, deleting a friend and resetting the delete button all keep working exactly as before.

In the add-friend menu, the search button's click delegate calls GetFirendInfo. That method hides getinfo and notgetinfo and starts the lookup. Its name clashes in meaning with the separate method documented as "Gets the firend info" for a given f_uid, which actually does the network request. So I'll rename the search handler to SearchFriend, because it describes what the button does, rather than just fixing the spelling to GetFriendInfo. That spelling would collide with the real info-fetching method and with KNet.NetAction.GetFriendInfo. GetUseID, which returns "10000" plus KNetMgr.Instance.GetUID(), becomes GetUserID. callback2, the empty failure handler passed to KBackgroundConnectManager.Instance.Connect, becomes failedCallback. I'll also fix the "firend" and "mathod" typos in the comments.

The same cleanup applies to nearby friend code. In the friend list, myhs becomes myHighScore, and the public DelTOUI, which sets showdel and the delete label text, becomes ResetDelButton. Because DelTOUI is public, every caller has to be updated. The confirm-delete menu calls it after refreshing the list, and its own DeleteFri handler becomes DeleteFriend, wired to btn_yes. Other callers of DelTOUI, SearchFriend's old name or GetUseID probably don't exist, but I'll search the project to be sure, including any inspector or SendMessage string references. Nothing here can be tested by behaviour beyond checking that it compiles and that the search, my-ID display and delete flow behave the same as before.